The monkey enemy's patrol does not walk its route back. After it reaches the last node, it jumps straight back to the first node and starts the route over, cutting across the level. It should turn around at the end and walk the nodes back in reverse to the first one, then go forward again. This matches how the route-flip logic and its comments are meant to work.

Today, once nodeCounter reaches patrolPathList.Count - 1, switchRoute is set. The backward branch then targets patrolPathList[nodeCounter] and sets nodeCounter to 0. So the "backwards loop" never walks back: it uses the last node once more and then restarts at index 0, and the monkey heads straight from the end of the path to the start. I want the backward branch to step the counter down by one each time. I'll clamp it with Mathf.Max(nodeCounter - 1, 0) so it can never go negative and index out of the list. At 0, the existing nodeCounter <= 0 check should flip the direction forward again, though I'll check that it really does. The comment above the branch also needs rewriting, since it currently describes the reset.

The same assignment appears twice in this class: in the branch that runs after the 3-second pause and in the one that runs without it. Both need the fix. The same pattern in VehiclePatrol and EnemyGrenader gets the same treatment, so all patrols behave the same way. A test should give a short path, say three nodes, and check the order of targets. After the last node they should go back down to the first node, not jump to it. The counter should never go below 0, and forward travel should resume after the turnaround.